The move tool still refers to the business objects, data layer and profile code under the old GZTW namespace. Those libraries now live under GARRATO, so this file no longer builds against them. This file, and the others that use those libraries, must follow the new namespace so the tool compiles again and can read the schema and reset the administrator login.

This file pulls in GZTW.AyaNova.BLL, GZTW.Data and GZTW.Profile through using directives. Its two database helpers, ReadSchema and ResetAdministratorLogin, also name the factory by full path as GZTW.Data.GZTWDatabaseFactory.CreateDatabase. The libraries now sit under GARRATO, and the factory class follows the same naming as GARRATODatabaseFactory. Both the using directives and the fully qualified calls therefore stop resolving. Fixing only the usings would leave the qualified calls broken, so both places have to change.

I'm keeping the fully qualified form rather than shortening it to rely on the new using directive. That keeps the change mechanical and leaves the SQL and hashing logic untouched. The same rename runs through the other files: the session code calls AyaBizUtils.Right with fully qualified names too, and the plugin files drop imports that no longer resolve. I still need to search the whole project for any remaining GZTW reference. The real test is that the project builds. After that, a run against a test database should show that ReadSchema still returns ADBSCHEMA from AGLOBALEX and that the administrator login reset still applies.